The index-sorting helper in Global.QuickSort has a public method called QuikSort. The name is misspelled and awkward, and every caller has to repeat the typo. The method should carry a correctly spelled, plain name so that call sites read clearly. Its behaviour must stay exactly the same.

In this file, SortCode, SortName and SortPY each copy one field of sCodeTable into a string array. They then call Global.QuickSort.QuikSort, which fills the index array with 0..Number-1 and reorders it so the strings ascend. I'm renaming the public overloads to Sort, and the private recursive helpers QuikSortString and QuikSortDouble to SortString and SortDouble. The goal is a name that is spelled right and reads naturally as QuickSort.Sort. I'm not adding a forwarding alias under the old name, because that would keep the misspelling alive.

Since the old name goes away entirely, these three call sites have to switch to Sort. Any other callers of either overload, including the double one, still need a search across the project, or the build breaks. The arguments and semantics don't change. A test should therefore check that aSortCode, aSortName and aSortPY still hold the same index orderings as before for a fixed table, including duplicate strings.